Building names in the UI show raw internal identifiers such as "house_small" and "fountain" instead of readable names. The shop item, the building popup title and the level-up popup should show the localized display name, such as "Small House" and "Fountain", so players see proper text.

Right now the end-to-end tests expect the shop list to expose the item as "house_small" and the BuildingPopupView title to read "house_small". That matches what the views do today: they write the building's identifier straight into the label. The same problem appears elsewhere, for example the level-up popup's BuildingLabel1 reads "fountain". The views should resolve the display name, "Small House" or "Fountain", through the localization or definition data rather than printing the key.

Once the views show display names, these assertions have to change with them. The tap target for ShopItem.OnClicked takes its label from the visible text, so it becomes "Small House". The later steps tap by index ("#1"), which probably keeps them working unchanged. The tests should pin down the exact display strings in the shop, the building popup and the level-up popup. The price text, "Level 2", and the relocate button should stay as they are.